Every command that waits on a dongle event has to end with a call that frees the shared pending-operation slot, on every path, including the ones where Execute or the dongle's reply fails and no wait happens. If any command misses that call, the next PrepareAsync refuses to arm the slot. No caller checks its return value, so the next command quietly runs against stale state. I want that whole class of mistake gone: a command that fails before waiting must never disturb the next one, and commands should not need a cleanup step to make that true.

Today the single pending-operation slot is guarded twice. PrepareAsync refuses to arm when FAsyncHdl is not WCL_BLED112_ASYNC_NO_OPERATION, returning 0x0005300F and changing nothing. WaitAsync resets FAsyncHdl after the wait. ReleaseAsync resets it again for paths that never reached WaitAsync. Every command in this file and several in other files therefore ends with a ReleaseAsync call just before clearing its shared lists or freeing CmdData.

The refusal in PrepareAsync buys nothing here. The doc comment already says callers ignore the return value and rely on FExeCs to keep the slot free. Since every caller holds FExeCs, no other command can be between PrepareAsync and WaitAsync when a new PrepareAsync runs. A still-armed slot can therefore only mean an earlier command bailed out before waiting. Refusing in that case is the worst outcome: the event is not reset, the handle is not replaced, the result is not cleared, and nobody notices the error code. WaitAsync might then return at once on a leftover signal or wait for a handle that never comes.

I could keep ReleaseAsync and add a return-value check after each PrepareAsync. That would still leave the correctness of every command depending on a trailing call, across this file and the other files that use the same pattern. Instead I drop the guard so PrepareAsync always re-arms: reset the event, record the new handle, clear the result. With that, ReleaseAsync has no job, so I delete it and all its call sites here and in the other files. WaitAsync keeps resetting FAsyncHdl and FAsyncResult after a wait, so later events for that connection still stop matching on the normal path. Only its comment changes, because it no longer exists to unblock the next PrepareAsync. The header comment, the PrepareAsync summary and the comment in the attribute-write reply branch need rewording to say that a skipped wait leaves the slot to the next PrepareAsync.

The main edge case is the window between a command that skipped the wait and the next PrepareAsync. During that window FAsyncHdl still holds the old handle. Before, ReleaseAsync closed it at once. On the failure paths the dongle either never got the command or reported it did not start the procedure, so a matching finishing event is probably not expected. Even if one arrives, SetAsyncResult only sets the result and signals the event, and PrepareAsync resets both before the next wait. What still needs a look is whether any event override adds data to FAttGroups, FAttInfos, FAttValues, FBonds, FPsKeys or similar fields based on a handle match. The commands clear those lists after running, so a stale match in that window could leave entries that the next command would see.

The placement of the list clears and Marshal.FreeHGlobal stays exactly as it is. Only the ReleaseAsync line before them goes. The other files that call ReleaseAsync must lose those calls in the same change, or they will no longer compile.

A test should pin down that a command whose Execute fails, or whose reply reports a non-success result, is followed by a successful command that really blocks until its own finishing event. It should not return early on a stale signal or an old result. A second test should confirm that after a normal WaitAsync, an event carrying the previous handle no longer sets the result. A third should check that the result stored by a failed command never leaks into the next one.